The code that positions a grid item appears twice: once for newly instantiated items and once for pooled rows. Each copy sets anchorMin, anchorMax, pivot and sizeDelta separately. If someone updates one copy and forgets the other, new and recycled items end up laid out differently. The item layout should be defined in one place, with no change in behaviour.

Right now two places set the layout of a line's items. When a line is instantiated, each item's RectTransform gets anchorMin and anchorMax set to getItemAnchorPosition(), pivot set to getItemPivot(), and sizeDelta set to getItemSizeDelta(). The loop over pooled rows then applies the same four assignments to each pooled item before CalculateLayout runs. These must stay identical, or reused items won't match fresh ones. As written, any future tweak such as a new anchor rule or an extra property has to be made twice.

I'll move the four assignments into a private helper that takes a RectTransform, and call it from both places. I'm leaving CalculateLayout and the getters alone. Folding the layout into CalculateLayout could change when the values are applied, and this is meant to be a pure refactor. The order of assignments and the values stay the same, so behaviour is unchanged, and that includes anchorMin and anchorMax still being the same point as the existing comment describes. The pooled path still casts transform to RectTransform with as, so a null there would still throw, just inside the helper. A test should check that fresh and pooled items end up with the same anchors, pivot and sizeDelta.